The scene, sensor, pairing and password-change screens refer to device types, dialog positions, request codes and login/settings targets by names our shared helper enums do not define. Examples are SwitchSocket, PIR and Blind for device types, Bottom for the dialog position, and the pairing screen's own names for three result codes. Those screens cannot be wired in as things stand. They should be able to use their own names. Each name must resolve to the same number as the existing member, so stored device types and returned request codes still match.

The helper defines DeviceType with one name per number, up to TouchPanel = 18. DialogPosition has only bottomDialog and centerDialog. RequestCode ends at CountrySelection. The screens being brought in use different vocabularies. The scene and sensor screens say SwitchSocket, TriSocket, MagicSocket, IR, PIR and FloodDetector. The pairing screen's OnActivityResult uses its own spellings for three request codes. The password-change flow needs values for the "Login" and "PersonalCenter" extras. An IR scene command needs 0 for AC and 1 for TV or learned keys.

I want aliases, not new members. In C# an enum member can be set to an existing member, so SwitchSocket = Switch1 has Switch1's value. A screen comparing against F_DeviceType, or a result code coming back through OnActivityResult, then sees the same value under either name. Renumbering, or renaming every call site in the new screens, would be more churn than this needs. For the IR scene type I use a static class of int constants rather than an enum, because SenarioActivity.ClearSceneItems takes an int, and casts at every call would add clutter. DialogBottomIRScene.TV can still take its value from IrSceneType.Senario.

Aliases have side effects, and I need to check where they might bite. If a switch over DeviceType or RequestCode ever lists both a member and its alias, it stops compiling because of duplicate case labels. ToString and Enum.GetName on an aliased value may return either name. Enum.GetValues returns the same value under each name, which affects anything that lists device types for display. A test should pin down the numeric value of each alias. In particular, Login.ChangePassword must equal TargetKey.Login so LoginActivity opens in sign-in mode, and PersonalCenter.ChangePassword must equal PersonalCenterTargetKey.Security. The new constants file and the controller's using directive come along with this.